Cut and Copy in the contents list do nothing today. They put no files on the clipboard, Paste is never offered, and Delete removes nothing. Users want to copy or move selected dictations or documents into another folder and delete them, the way they would in Explorer.

The clipboard helper already has a GetFileList that reads a file drop list together with the preferred drop effect to tell a copy from a cut, but nothing in the helper writes that format. So Cut and Copy have no way to leave anything for Paste to find. I'm adding a writer that mirrors what GetFileList reads. It builds a StringCollection of paths, sets it as the file drop list, and stores cPREFERRED_DROP_EFFECT as a MemoryStream holding the bytes of cDROPEFFECT_MOVE for a move, or 1 for a copy. The data object goes on the clipboard with copy set to true, so it survives after the app exits. A failure to write is logged as a warning and not thrown, matching how the other helpers probably behave. Writing plain text paths instead would not work, because GetFileList would not recognise it.

The edit operations then call this writer with the paths of the selected items. PasteCheck must stop returning false and report true when there is a parent folder and at least one item, and Delete needs its real body. A test should copy, cut and delete across two folders. It should also poll PasteCheck for a while, because reading the clipboard back through X can lag.